Nothing in the tests covers the options dialog or parsing of the OLX user record. The dialog must show the current settings when it opens, Reset must restore the defaults, the phone-prefix preview must follow the chosen format, and OK must save the edited values cleanly. The OLX user JSON must read into the existing classes without losing data, including image ids above the 32-bit range and the showroom address fields. Both areas can break silently during refactoring, so each needs a test that fails when that happens.

The test class already loads the plugin through `Load`, looks up controls by name with `Get<T>`, and has tests for URL filtering and for a second session keeping its category and result. It does not yet check that the options dialog round-trips the settings in `Session.Cfg`, and it does not check the OLX user classes against real-looking JSON. I plan one test for each, both using the existing helpers. I assume `WithOptionsDialog` opens the dialog, runs the callback and confirms with OK, and that `ReadBack` reloads the saved settings. I still need to confirm both helpers behave that way before relying on them.

For the dialog, I set `IntervalDetailMax` to 7 before opening it. Inside the dialog I read the Filters tab title, comparing it with `Texts.Filters` rather than a literal, and the max field. Then I press `BtnReset` and expect the default from a fresh `AppSettings`. Next I choose the first `PhoneFormat` entry, type "6" as the initial, and record the preview label. It should begin with "+316*". I only check the prefix, because the rest of the label's wording may change. After that I clear `IntervalDetailMin`, set max to 3 and enter "*/blocked*," with a trailing comma. Several edge cases follow from this. A reset must not survive later edits. An empty minimum has to come back as 1, probably a fallback or floor, which I should confirm in the settings code. The trailing separator must be dropped, so `FilterUrls` saves as "*/blocked*". The phone initial must persist as "6". I compare the four read-back values as one array so that a failure shows all of them together.

For the OLX record, I deserialize a small payload with `JsonConvert` and check the values most likely to break. The image id is 5000000000, so the image `id` must be a long. The showroom `pincode` has to reach the `Pincode` property, which differs in case. `latitude` is kept as the string "52.37". `locations` stays a loose `JArray`. The user id and the `has_phone` and `is_business` flags must also map correctly.

No production code should need to change if the current behaviour is correct. If either test fails, that points to a real defect to fix in the dialog or in the model classes, not something to work around in the test.